The test host's tap command cannot reach the bonus panel's dianji handler. It only looks at enabled components on active objects, and Epanl sits on a switched-off panel. In the game, though, the dijbtn button on screen is wired to that handler through Unity's OnClick. Because of this, the stage-reward test has to use reflection to call Epanl's dianji and then wait. "tap Epanl.dianji true" should work whenever that opener button is on screen, as it does for a real player, so the test can drive it the normal way.

Right now tap splits the argument into type, optional index and method. It collects matching components from Active() and picks the Nth one or the last one. If nothing is found it throws "no active … on screen". Active() walks every root through Walk. Walk stops at any object whose activeSelf is false and yields only components that are not disabled Behaviours. Epanl's panel is off, so it can never be a target, even though a visible button calls into it.

I don't want to loosen the search for everything, because that would let tests tap handlers a player could never reach. So I'll keep a small explicit map from "Type.method" to the name of the button that opens it. For now that map holds only Epanl.dianji → dijbtn. The fallback applies only when the normal lookup finds nothing and an active Button with that name is on screen. In that case the search runs again with an all flag that skips the activeSelf and enabled checks, and it takes the first matching component. Threading a default parameter through Active and Walk keeps every existing caller the same. The fallback ignores the index: it always takes the first match, which is fine while only one Epanl exists. Since the interactable check runs on the target's own Button afterwards, it still applies.

The PlayTests case should switch to "tap Epanl.dianji true" with no trailing wait. It should then still see "collectBounsBtn/cointextButton: 10" and collect the reward. Probably another test should confirm that tapping dianji without dijbtn on screen still fails with the "no active" error.